Several test classes (RunnerSpecTests, WildcardSettingsTests, RunTests) each carry an identical private helper that builds a tree node shaped the way Form1 builds one: a group or a file, with optional children. The copies can drift apart. The tests should build their nodes through one shared helper on the common test support class, and test behaviour should stay exactly the same.

Each of these test classes declares its own private static Node(text, group, children). It makes a TreeNode whose Tag is a PffTreeEntry carrying the group flag, then adds the given children. The bodies are identical, so a change to how Form1 tags nodes, such as a new PffTreeEntry argument, would have to be made in every copy and could easily be missed in one. Runner is already the shared helper class these tests reach for: they use Runner.Tree, Runner.Start and Runner.Pff. A public static Node on Runner, placed next to Tree, is the natural single home, rather than a new base class that the test classes would have to inherit from.

The move is mechanical. I delete each private copy and qualify every call as Runner.Node, including nested calls and the ones inside LINQ Select lambdas, such as the concurrent group built from Enumerable.Range in RunTests. The signature stays the same, params children included, so every call site keeps its shape. Runner must be able to see TreeNode and PffTreeEntry, so its usings need a look. Probably no other test class keeps its own copy, but a search for the old helper is worth doing. No new test is needed. The existing tests should pass unchanged and are the evidence that the shared helper builds the same trees.